The map HUD can't be compiled in builds that leave out the social and live-hub features. Its class refers to the cross-promo button, the Facebook friends bouquet, the messages/live-hub widget, the charms hub widget and the live-hub navigator. When those types are not part of the build, the whole script fails to compile. We want the map HUD to build and work without those widgets: store, timed-offer, cross-promo anchor, charms anchor and show/hide should keep working. Builds that do include the widgets should behave exactly as they do today.

Right now MapHUD holds direct references to several feature types. There is a public CrossPromoButton field and serialized friendsBouquetWidget, messagesWidget, charmsHubWidget and liveHubNavigator fields. Public properties expose the navigator, the friends bouquet and the charms hub widget, and GetLiveHubWidgetForFUE returns the messages widget's GameObject. Start records the local positions of the friends bouquet and messages widget into FacebookWidgetStartingPos and MessagesWidgetStartingPos. The show/hide routine then slides those two widgets back to their start positions or off to the right. All of these are compile-time dependencies, so a build that strips those feature types cannot compile this file at all.

A runtime check such as a null test or a bool setting would not help, because the problem is the type names themselves and not missing scene objects. Stub classes for the missing types would compile, but they leave dead shells around that anyone could start using again by accident. Moving the widget handling into a separate component is cleaner in the long run, but it means rewiring prefabs and every caller. The smallest change that matches the need is conditional compilation: I wrap every declaration and use of these types in a MAP_HUD_WIDGETS scripting symbol. Builds that want the widgets define the symbol and get today's behaviour unchanged.

The guards must not swallow things that stay. CrossPromoButtonAnchor, TreasureChestParent, the treasure chest parent fields and charmsAnchor do not depend on the feature types, so they remain unguarded. The cross-promo anchor and charms anchor still move in show/hide in every build. In Start, only the two assignments that read friendsBouquetWidget and messagesWidget get guarded, and the assignments around them stay as they are. The same applies to the two MoveHelper calls that touch those widgets. The starting-position Vector3 fields can stay declared. Without the symbol they simply keep their default value and are never read.

There is an edge case around Unity serialization. If someone opens and saves a prefab or scene that uses MapHUD while the symbol is undefined, the serialized references for the guarded fields are probably dropped. Builds with the symbol would then come up with empty references. Because show/hide dereferences friendsBouquetWidget.gameObject and messagesWidget.gameObject without a null check, that could turn into a runtime exception. Content for the widget build should therefore be edited with the symbol defined. The JetBrains using for CanBeNull stays, since other code may still need it.

Other files must follow. Anything that calls LiveHubNavigator, FriendsBouquet, the charms hub property or GetLiveHubWidgetForFUE on MapHUD will stop compiling without the symbol. The FUE flow is probably one of these callers. Those call sites need the same guard, or they need to sit in code that is already excluded. The symbol also has to be added to the player settings of the build targets that ship the widgets. Otherwise those builds silently lose them.

Verification comes down to compiling both ways. With MAP_HUD_WIDGETS defined, the map HUD should behave as before: the widgets record their positions, slide right on hide and return on show, and the FUE helper still returns the messages widget. Without the symbol, the project should compile cleanly, and hiding or showing the HUD should still move the cross-promo anchor and the charms anchor with no errors.